The room-enlargement event handlers (accepted, refused, insufficient budget) no longer compile. The event argument slots no longer convert implicitly to the byte comfort level and the UInt64 team, room and city ids they read. They should build again and pass the same values on to Salle_SVC.

This accepted handler assigns req.Evenement.Arg_id straight into a byte for the new comfort level (1 to 5). It assigns Arg_id2, Arg_id4 and Arg_id10 straight into UInt64 ids. The cost, rent, subscribers and fill rate slots already go into doubles with no conversion, and they stay as they are. Since the argument slots were retyped, probably to something wider, those implicit assignments are rejected. So I need explicit conversions. I keep the slot mapping unchanged: team from Arg_id2 here, Arg_id9 in the refused and budget handlers, and the city from Arg_id10.

I use plain casts for the comfort and the Arg_id2 and Arg_id4 ids because the values are small and known to fit. A cast truncates silently in an unchecked context, though. For Arg_id10 I use Convert.ToUInt64, which throws on a negative or out-of-range value instead of wrapping. Its source type is unclear to me, so a checked conversion is the cautious choice there. The refused and budget handlers get the same casts. Other callers of the retyped fields probably need a look too. A test should show that comfort values 1 to 5 and typical ids come through unchanged, and that each handler still reads its team id from the same slot.